On levels that define only one stripe colour, Oh's colour cycle can hang the game: it keeps trying to pick a colour different from the one shown. Also, resetting Oh's (and Smek's) stripe and main colour has no visible effect. Both should work.

When `_colors` is set, the cycle redraws `_randomColor` in a loop until it differs from `_currentStripeColor`, so two cycles in a row never repeat a colour. With a single entry, every draw returns that same colour. Once it is already shown, the loop never ends. I'm keeping the redraw for lists with more than one colour. For exactly one colour, I assign `_colors[0]` directly, and the loop only runs while `_colors.Count > 1`. Repeating the only colour is the right result there. A list that is set but empty still needs a look, because the new condition skips the loop and leaves `_randomColor` as it was.

The reset path calls `material.SetColor` with "Stripes Color" and "Main Color". Those look like inspector display labels, not shader property names, so the calls probably set nothing. I'm switching to "_StripesColor" and "_Color". Smek's reset uses "Main Color" too, so it gets "_Color". I should confirm that the stripe shader really exposes `_StripesColor`. Tests should cover two things: a one-colour level cycles without hanging, and after a reset the material's `_Color` and `_StripesColor` read back the expected value.